The printer configuration folder is decided in two places: the per-user "adesign2" folder under local application data, or a fixed shared folder on Linux. Printer configuration and the driver settings file each work out this path themselves. They should always agree on one folder, so that a later change to it cannot send the two to different places.

Right now ConfigPath in PrinterConfig builds the folder from LocalApplicationData plus "adesign2". When PrinterDriver.IsLinux is set it swaps in "/home/share/formatconverter/Config". It then tries to create the folder if it is missing and only logs a failure. The settings class's FilePath does the same Linux/Windows choice again with Path.Combine and appends "DriverSettings.xml". The two copies already differ in form, and they could easily drift. I want one internal static method that only returns the folder. ConfigPath can call it and keep its create-and-log step, and FilePath can combine its result with the file name.

I am keeping folder creation out of the shared method. The settings code does not create the folder here today, and making it static keeps it callable without a PrinterConfig instance. A test should check that the settings file path sits inside the same folder ConfigPath returns, on both the Linux and the non-Linux branch. The test helpers are also being reorganised, and that probably needs a look too.